The LanbeRa importer no longer builds against the updated LanbeRa client libraries. The list endpoints have renamed their parameters: the school code is now `schoolCode` rather than `skolekode`. The date filters now have descriptive names: employment start dates for employees, and a date range for educational programmes. The endpoints also now expect the caller to say whether a total count is returned with each page. Departments, areas of responsibility, day calendars, school hours, rooms, employees and educational programmes must keep loading page by page as before, filtered by the same school, dates and area. Import stays blocked until this works.

The importer reads LanbeRa data in paged loops. For each resource it calls the matching external Get method with a page number, a page size and the school code, and adds the returned `Items` to a results collection. The page size is `PageSize` for departments and areas of responsibility and a literal 1000 for the rest. Rooms are also filtered by department. Employees and educational programmes are filtered by a `From`/`To` date pair and an area-of-responsibility id. Every call passes its arguments by name, and the school code goes in as `skolekode`.

The client interfaces these calls target have changed. The employees sync and async interfaces now take `employmentStartDateTo`, then paging, then `inlineCount` and `schoolCode`. After those come an optional nullable `employmentStartDateFrom` and an optional area id. The educational programmes client takes `dateFrom`, `dateTo`, the paging pair, `inlineCount`, `schoolCode` and an optional area id, and sends them as `DateFrom`, `DateTo`, `PageNumber`, `PageSize` and `InlineCount` query parameters. The unscheduled lessons interfaces follow the same shape, so I expect the other list endpoints I call to match: departments, areas, day calendars, school hour entries, school hours plans and rooms. I still need to confirm this against each regenerated method before building. Because every call uses named arguments, the old names `skolekode`, `From` and `To` no longer bind, and the missing required `inlineCount` also stops the build.

The fix is to rename the arguments at each call site and supply `inlineCount`. I could switch to positional arguments, since the new orders are fixed. But named arguments are what this code already uses, and they survived reorderings like employees, where the end date now comes first and the start date near the end. Keeping them names the meaning of each value and protects against the next reordering. For the date filters, the employee `From`/`To` map to the employment start date bounds, and the programme `From`/`To` map to `dateFrom`/`dateTo`. The values the importer passes stay exactly as they are, so filtering should not change.

For `inlineCount` I'll pass true everywhere. The comment in each loop says the loop ends once all items have been fetched. That exit probably relies on a total count in the paged response, and that total is likely only filled in when the count is requested. Passing false could leave the loop either stopping after one page or never stopping, depending on how it reads the missing value. I should check how each loop decides to break to be sure true is what it needs.

Edge cases. On the employee endpoint `employmentStartDateFrom` is now nullable, so whatever `From` holds still binds. The programme endpoint requires both dates as non-nullable `LocalDate`, so I need to check that the importer's `From` and `To` have types that convert implicitly. Room loading runs once per department and restarts its page counter each time; that loop structure and the per-department `departmentId` filter stay as they are. The `i = 1` reset before the employee and programme loops also stays.

A test should mock the API accessors; at least the educational programmes Get method is virtual. It should check that every call sends the school code as `schoolCode`, passes `inlineCount` as true, and maps the dates to the correct new parameters. It should also feed back a response spread over several pages, confirm the loop collects all items, and confirm it stops once the reported total is reached.